The rules screen breaks when it opens or draws. Its close button has no skin to draw with, and its rule text array is never created, so filling in or reading the rule strings fails. The screen should open, show its text, and close like the other manager windows.

Right now cnRule's setup only wires slot 0 of arrayCallFunc to ReceiveInit. It never resolves mInventoryManagerScript, even though the close button takes its skin from the inventory manager. strRule is only declared and starts out null, so any code that indexes it throws. The scene setup will now give cnRule its mInventoryManager object, the same InventoryManagerScript holder the bank uses. So in the setup method I can get the InventoryManagerScript component off that object and keep it, rather than searching the scene by myself. I also need to check that the scene assigns mInventoryManager before this method runs. If it does not, GetComponent will fail on a null field.

For strRule, I'll create it at declaration with seven entries. That is probably how many rule strings the screen fills in, but I should check it against the code that writes and reads those strings. A test should open the rules screen, call ReceiveInit through ReceiveEvent, draw a frame, and check two things: nothing is null, and the close button uses the inventory manager's skin.